In the hosted scenes the popup is only a bare PopupHandler, and its OK, confirm and deny buttons are not clickable things on screen. A player can't dismiss or answer a popup with the mouse. Tests also can't tell a button that is really reachable from a handler message sent directly. The popup buttons should be real, targetable buttons.

Right now both SlotSelection and the menu scene just call Add<PopupHandler>("PopupHandler"), so nothing on screen leads to OkButton, ConfirmButton or DenyButton. Elsewhere I'm moving buttons onto TargetButton, which attaches a message to a target, so the tests' "not on the screen" check can tell live buttons from dead ones. The popup needs the same treatment. Otherwise "send PopupHandler ConfirmButton" only works because it bypasses the screen.

I'll put this in one helper, Popup(), and call it from both scenes so they stay in sync. It adds PopupHandler and, in its setup, targets OkButton under singleButtonHolder and ConfirmButton and DenyButton under dualButtonHolder. Each button sends its message to the popup's own gameObject. The buttons sit inside the holders because PopupHandler probably switches between single and dual by turning the holders on and off, which should hide the wrong set automatically. That needs a check. A test should show a confirm popup, send ConfirmButton and see it take effect. It should also check that OkButton is reported as not on the screen while the dual holder is showing.